The development network settings are hard-wired to one fixed server host and to fixed TCP and HTTP ports. Anyone running a different server has to edit code to connect. The server address and ports should be settable through GALNETIX_SERVER_HOST, GALNETIX_TCP_PORT and GALNETIX_HTTP_PORT, and should default to a server on the local machine.

Right now this settings class seeds the `host` reactive property with a fixed literal address. It also sets `httpPort` to 8018 and `tcpPort` to 8012. `NetworkManager.Initialize` is empty, so it does not set the endpoint at all. Every developer therefore connects to the same baked-in host. I want one static source, `ServerAddressSetting`, that reads the three environment variables. Host falls back to 127.0.0.1, and the ports fall back to the current 8012 and 8018. The field initializers here and `NetworkManager.Initialize` should both read from it, so the two never drift apart. I am keeping `hostCandidates` and `customHost` as they are, because the swapper panel still needs them.

On edge cases, an empty variable counts as unset. A port value that does not parse, or is out of range for `ushort`, falls back to the default. The values are read when the fields initialize. Because `ServerAddressSetting` sits in namespace MVP and this file is in Galnetix, a using directive is probably needed. Tests should pin down the fallback to the defaults, the handling of empty and invalid values, and that a valid override is used.